When a file lives in a folder that is reached through a link inside the program folder, for example Plugins, the generated localhost address contains the full absolute path. It should name the file relative to the installation base, as for normal program files. Otherwise such files, like plugin masks loaded through a linked Plugins folder in the tests, get unusable addresses.

Today the method relativises a rooted path only when it starts with GetInstallationBasePath(). A Plugins folder that is a link inside the program folder resolves to a different physical location, so the prefix check fails. The absolute path then goes into the localhost address unchanged. The test helper now loads the mask directly from the test folder's Plugins, which probably points to the program's plugin folder, so this case turns up there.

I handle only rooted paths that fail the prefix test. I split the path on both separators and try ever shorter tails: from the second segment onward, always keeping the file name. I accept the first tail whose parent directory exists under Base and that still has a directory part, so a bare file name never matches. Because the longest tail is tried first, the most specific match wins. One edge case is a coincidental folder name under Base that belongs to an unrelated path. A test should check that a file under a linked Plugins folder yields a relative localhost address.